The ability-effect task classes refer to their injected dependencies through the cryptic field names `aog` and `aoh`. A reader cannot tell what either one provides. They should be named after their roles, the board visuals lookup and the ability effects service, so the effect code reads clearly.

In this heal-effect task, `aog.Reference` supplies the tile visuals via `GetTileVisuals`. `aoh.Reference` supplies the acting player's base position via `GetPlayerBasePosition`, which is used when the affected tile holds a `Base`. The other task classes use the same two fields the same way. `aog` serves tile, unit and hero visuals, and `aoh` serves player and enemy base positions. The short names say nothing about this, which makes every call site harder to read. I'm renaming them to `visualsManager` and `abilityEffectsService`. The positions, the base check and the popups stay exactly as they are.

The field declarations probably live in a shared base class or in each task. I have to rename them there, and in any injection or serialized setup that binds them, without breaking references in other tasks. If they are serialized Unity fields, renaming them could drop existing inspector assignments. That needs a look, possibly with FormerlySerializedAs. Behavior must not change. A test should confirm that heal popups still land on the tile, or on the acting player's base position for base tiles, and the project still needs to compile cleanly.